In this NDS big-data grid, the date column captioned "140" reads the same field as the invoice number column, so it shows invoice-number data instead of the invoice date. It should show the actual invoice date, the same way the 656/752 grid does.

Right now the column with Caption "140" has Type CellTypeEnum.Date and a date editor. Its FieldDictName, though, is BDFieldDict.NDS10_d1_ОснованиеНомСчФакт. The comment above it says this is the same FieldDictName the invoice number column uses, and that only the type and editor tell the two columns apart. So the date column pulls the invoice-number value and just formats it as a date. That is the bug.

The fix is to bind the column to BDFieldDict.PurchTransInvcDate, which carries the invoice date, matching the 656/752 grid. I'll also update the comment. I considered keeping the shared binding and converting the value in the editor, but that would still be reading the wrong data. I should check that PurchTransInvcDate is actually populated for this data source, or the column will come up empty.

A test should confirm that the "140" column binds to the date field and differs from the invoice number column's field.